Tower and area weapons (bullets, sphere damage, towers) must keep damaging enemy entities now that the zombie game's player health implements its own IDamagable with a different ApplyDamage signature. Today the shared name makes the build fail or bind to the wrong interface.

Bullet sits in the global namespace and pulls in Entities with a using directive. It looks up IDamagable unqualified, both for the single-target hit and for the area loop over targets. Player health in the zombie game now implements a global IDamagable whose ApplyDamage takes a damage amount, a point and a source object. For code in the global namespace, C# probably prefers that global type over the one imported from Entities. So GetComponent<IDamagable>() would look for the player interface, and ApplyDamage(damageRandomNum) would no longer compile.

I could rename one interface or add a using alias. Fully qualifying as Entities.IDamagable is what Tower and SphereDamage are getting, so Bullet should match them. The Networking.PlayerIds import appears unused here, so I drop it; I still need to confirm that nothing else in the file needs it. The area branch still calls ApplyDamage on GetComponent without a null check, exactly as before. A test should confirm two things: a target hit and an in-range area hit both reduce enemy health, and components that implement only the player interface are ignored.